The connection-state vocabulary is inconsistent across the terminal. The feed adapter reports a failed connection attempt as a generic "Error" state, the journal code expects a "Failed" state, and the client sides carry several overlapping names. Because of this, it is hard to tell which state a handler should react to, and a handler can quietly miss a failure. The goal is a single, clearly named state for a failed connection attempt, used by every producer and consumer, so that failure dialogs, status indicators and journal entries all respond the same way.

In the feed adapter, a failed attempt reports the generic Error state in three places, each under _connectionStateSync. The first is when the connect call throws. The second is when a logout arrives while the previous state is Connecting; there it passes e.Text and the reason. The third is when a reconnect attempt from the timer throws, and that path also restarts _reconnectTimer. Every one of these emits Error and then Disconnected, so listeners always end on a settled state. The timer handler retries only when _connectionState is Disconnected or Error and _isReconnectRequired is set.

The trouble is the name, not the behaviour. "Error" does not say what failed, and the journal handler matches a differently named failure member. Handlers spread across the app therefore disagree on what to compare against. I'd rather give the state one explicit name and switch every comparison to it than keep an alias. An alias would leave two spellings in circulation, and a handler that checks only one of them would miss events.

The rename has to reach every subscriber in the same step. These include the sell dialog that closes on loss of connection, the main window's status messages and cursor reset, the DataModel failure flags, the journal message switch and the order view. The client-side names need the same consistency pass. I keep the ordering and the locking exactly as they are. Tests should check three things. First, a thrown connect produces the failure state carrying ex.Message, followed by Disconnected. Second, a logout during Connecting reports the failure state with e.Text and the reason before Disconnected, while a logout from any other state reports only Disconnected. Third, the reconnect timer still retries from the failure state.